The default input configuration hardcodes its event, normal and uncontrolled level thresholds as bare numbers. The other code that relies on these thresholds can drift from them. The defaults should come from one shared definition so every consumer agrees on the values for a 1 kOhm input.

Right now the builder that makes a default input sets Debounce to 66 and IsControl to false, and fills in the level thresholds as literals: EventMaxLevel 1300, EventMinLevel 700, NormalMaxLevel 2500, NormalMinLevel 1700, UncontrolLevel 500. The numbers carry no meaning at the point of use. If the shared Input definitions in TallaRen.GalvoLor.Data ever change, these copies would silently keep the old values. The UI has the same problem with its 12/6/4 pool sizes, which I'm moving to MelradexElementsNumbersPool at the same time.

I'll point each threshold at the matching Input member: EventMaxLevelOn1kOhm, EventMinLevelOn1kOhm, NormalMaxLevelOn1kOhm, NormalMinLevelOn1kOhm and DefaultUncontrolLevel. That needs a using for TallaRen.GalvoLor.Data. Debounce stays a literal. I still need to confirm those members hold the same values as the literals, so that behaviour doesn't change. A test should build a default input and check each level against the Input members and against the old numbers.